The drawer test that drops wood onto a full drawer fakes the inventory screen. It uses a detached grid and a hand-set drag item, so it never shows whether a real player gets the wood rejected. The test should instead open the drawer the way the use key does, then pick the wood up and drop it in the real container panel. The drawer must still refuse it.

Today the test builds a throwaway GameObject with an InventoryGrid, points its m_inventory at the drawer's box, and then calls SetupDragItem followed by OnSelectedItem on that orphan grid. That skips the path a player actually takes. No container is opened through Interact, and the grid is not InventoryGui's m_containerGrid. The test could pass even when the real drop path lets wood into a drawer that holds stone. The finally block also has to clear the drag item by hand and destroy the fake grid. The craft-panel helper elsewhere is moving the same way, with its hand-built crafting rect replaced by a plain Show, so this test should stop faking UI too.

I'll have Me.Interact(drawer, false, false) open the drawer and assert that it returns true, then wait one frame for the GUI to bind. Then I call OnSelectedItem on m_playerGrid at wood.m_gridPos to pick the wood up, and on m_containerGrid at the box's last column in row 0 to drop it. The cell is taken from the box's width, which the test treats as a free cell of the drawer's grid. The assertions stay the same: no wood ends up in the box, the player still holds it, and the box can still take stone. Cleanup becomes gui.Hide(), which should also drop any held item, though that is worth checking. With that, the fake grid and the manual SetupDragItem reset can go.